Settings validation has three problems. The TTS hotkey mode setting, which holds just "hold" or "press", is handled as a hotkey phrase because its name contains "Hotkey", so valid values are treated as malformed. VR restrictions, such as forcing TTS to simple mode, depend on whether the value being validated is the text "true", not on whether VR is actually on, so they fail in VR and can fire outside it. And hotkey phrases typed with capitals, like "Press F to interact", are not normalized. All three should behave as users expect.

Today `ValidateSetting` corrects the value through `ApplySettingSpecificCorrection` and then passes the corrected string to `ApplyVrRestrictions`. That method's second parameter is named `vrEnabled`, and it sets `isVrEnabled` by checking whether that string equals "true" in any casing. But the string is the setting's own value, not any VR state. So the TTS mode restriction only fires when someone stores "true" into the TTS mode setting, which is never a sensible value. In real VR sessions, a normal TTS mode passes through unrestricted. The method also returns that same argument.

The fix is to separate the two meanings. I'm renaming the parameter to `value`, returning `value` unchanged in the fall-through case, and adding a real `bool isVrEnabled` parameter that `ValidateSetting` accepts and forwards. I'm giving it a default of false on `ValidateSetting` so existing callers still compile and keep today's behaviour outside VR. Callers that know the VR state still need a look so they pass it through. `ApplyVrRestrictions` is public and its signature changes with no default, so any direct callers have to be updated too. I prefer an explicit flag over reading some global VR state inside the validator, because it keeps the validator pure and easy to test.

Second, the hotkey branch matches any name containing "Hotkey". That catches `AppConstants.SettingKeys.TTSHotkeyMode`, whose values are plain "hold" or "press", not "press KEY to interact" phrases. I'm excluding that key by exact, case-insensitive comparison, not by narrowing the substring test, so every other hotkey setting keeps its current handling. The `SettingsValidator` classes elsewhere use the same substring test to run format validation, so they need the same exclusion. Otherwise the mode would be corrected here but still rejected there. Once excluded, the mode probably falls through to the general handling further down, which I should confirm treats "hold" and "press" sensibly.

Third, `InteractCommandRegex` has only `CultureInvariant`, so only fully lowercase input matches. Anything else, like "Press F to interact", is returned exactly as typed. Adding `IgnoreCase` lets those phrases match, and the normalization after the match can then lowercase them. With `CultureInvariant` already set, case folding does not depend on the user's locale. A side effect is that `[a-z0-9]` and named keys like "f12" or "lmb" now match their uppercase forms. That is what I want, but any existing tests that expect mixed-case input to pass through untouched will need updating. Layouts the regex doesn't cover are still returned as given.

The edge cases are mostly about ordering and defaults. The VR step still receives the already-corrected string. With `isVrEnabled` false, every check in `ApplyVrRestrictions` stays inert and the value is returned unchanged, even if it is literally "true". That is a behaviour change for the odd case where a stored "true" used to trigger restrictions, and it is the correct one.

Tests should cover these points. `ValidateSetting` with the TTS hotkey mode and "hold" or "press" succeeds and keeps the value. Validating the TTS mode with `isVrEnabled` true yields the simple mode, while the same call with false leaves it alone. Passing "true" as a value with VR off applies no restriction. "Press F to interact" is accepted and normalized to lowercase. The validator classes in the other files should also be tested to confirm they no longer reject the hotkey mode.